The tree-maintenance form is hard to read because of how its local variables are named. Several methods declare a local called NOD even though the class already has a field of that name. The drag-drop handler uses both, and only the "this." prefix tells them apart. The sort helpers use a counter named INT, which reads like a type. The comments describing the swap logic repeat that name. A Comm instance is just called f. I want these locals renamed so each one says what it holds and none shadows a field. Runtime behaviour must not change.

The class has a field called NOD. The drag-drop handler calls this.NOD.Add(item.Value, item.Text) on it, so it is probably a keyed collection of nodes that have been added. The same handler also declares a local Crownwood Node called NOD. It fills in that local's Text, Key, Image and ImageIndex and adds it under the node that was dropped on. The only thing separating the two is the explicit "this." qualifier. The add-node helper does the same thing in two branches. When it finds the parent key, or the default node, it builds a local NOD and attaches it. The move routine also has a foreach loop whose iteration variable is named NOD, and it re-parents temnod's children onto beforenod. None of this is wrong today, but a careless edit could easily send a value to the wrong NOD.

The reorder helpers makenewtree and makenewtreedown walk parent.Nodes with an int counter named INT. For each node they store INT, INT+1 or INT-1 as its sort key in the RootNOD Hashtable, then clear parent.Nodes and re-add the nodes in key order. The summaries describe the swap in terms of "INT+1" and "INT-1", so those comments have to move with the rename. Otherwise they stop matching the code they document. The Comm instance f is used once, for ListAdd(NodeStr, listitm), and a one-letter name tells the reader nothing there.

I rename rather than restructure because the request is about readability only. One option would be to fold the node-building code, repeated across the add-node helper and the drop handler, into a shared helper. That would change the shape of the code and widen the review. A second option is to rename the field instead of the locals. That would ripple into every other method that uses the field, and probably into other code that reads it. Renaming only the locals stays inside each method. I pick newnod for the freshly built nodes, pos for the position counter, child for the foreach variable and comm for the Comm instance. Each name says what the thing is, and none collides with a member name that I know of.

The risk in this kind of rename is a leftover bare NOD inside one of these methods. Today that would bind to the local. After the rename it would quietly bind to the field, and it might still compile depending on the field's type. So in each affected method I check that every former local reference has been switched. In the drop handler, the only remaining NOD should be the explicit this.NOD. In the foreach I confirm that the Add call uses child. I also check that no other local or parameter named pos, newnod, child or comm already exists in those scopes. The same applies to the nested branch of the add-node helper, where both newnod declarations sit in separate blocks.

Nothing outside these methods should need to change, since only local names and comments are touched. The Chinese comment about converting screen coordinates to client coordinates stays as it is. The RootNOD logic, including the Contains check in makenewtreedown and the pos > 0 guard in makenewtree, keeps exactly the same conditions under the new name.

The existing tests, or a manual pass, should confirm that behaviour is identical. Dropping a list item onto a node should add a child with image index 6 and also record the item in the NOD field. Adding by parent key should attach the node under the matching parent and expand it. Moving a node up or down should swap it with its neighbour and not hit a duplicate-key error from RootNOD. Merging a node into its predecessor should still move all of its children across and then clear it.